Leveling breaks once a player reaches the end of the level table. The extra experience needed per level is worked out with a wrap-around, so the requirement goes up and then falls back every 50 levels. At some levels the next threshold equals one the player has already passed. The previous threshold used for the progress bar does not match what the player actually crossed. Levelling up past the last entry fails on an out-of-range lookup. Past the table, each level should cost steadily more, the bar should be consistent, and levelling should keep working without new bet or scatter rewards.

In CalculateNextLevelExperienceRequired, inside the table the next threshold is levelPrefs[L].experience. Past it, the code takes the last entry's experience and multiplies it by 1 + (playerLevel % 50) * 0.5. The modulo makes the curve periodic rather than rising. With 100 entries, level 100 gets a multiplier of 1, so the next threshold equals the last entry. The player already met that threshold to reach level 100, which probably means an immediate second level-up. Further on, the requirement drops back every time the level crosses a multiple of 50.

The previous threshold is wrong as well. At playerLevel == levelPrefs.Length it reads levelPrefs[Length - 2]. The threshold actually crossed to reach that level is the last entry, levelPrefs[Length - 1], because the next threshold at level Length - 1 is levelPrefs[Length - 1]. Beyond that, the previous threshold uses (L - 2) % 50. That is one step off from the (L - 1) % 50 the level before used for its next threshold, and it shares the same wrap-around. The experience bar probably fills from previous to next, so it shows nonsense past the table.

I want a simple linear continuation tied to the table length, not to a fixed 50. At level L ≥ Length, next becomes last × (1 + (L − Length + 1) × 0.5) and previous becomes last × (1 + (L − Length) × 0.5). At level Length, previous is exactly the last entry and next is 1.5 times it. At every later level, previous equals what the level before used as next, so thresholds stay continuous and rise by half the last entry each level. Keeping 0.5 and the last entry as the base keeps the scale the old comment described. I'll rewrite that comment and the inline one with examples that match the new formula: 100 entries and a last entry of 10000 give 15000 for level 100 and 25000 for level 102.

LevelUp raises playerLevel and then reads levelPrefs[playerLevel - 1] for both scatterFactor and addMaxBet. That throws as soon as the new level is past the table. Past the end, the scatter should stay at the last entry's value, so I'll clamp the index with Math.Min(playerLevel, Length) - 1. The max-bet step should not fire at all, so I'll guard it with playerLevel <= Length before indexing. Math needs System, and I need to check whether the file already imports it.

The same unguarded index appears in the level-up popups. LevelSelectManager compares levelPrefs[playerLevel - 1] with [playerLevel - 2] to show or hide the new-scatter holder, and checks levelPrefs[playerLevel - 1].addMaxBet to show or hide the new-bet holder. GameplayManager does the same for the new-bet holder. Each of those tests needs the same playerLevel <= Length guard, so nothing is shown past the table. Show and Hide must use the identical condition so that only holders that were shown get a Hide.

The existing test builds its expectation from the modulo formula, so it would just confirm the bug. I'll replace it with fixed multipliers: at level Length, previous is 1× and next is 1.5× the last entry; at Length + 50, they are 26× and 26.5×. The second case lands where the old code wrapped back to a multiplier of 1. The test should start the player one experience point short of the next threshold. A real spin should then level them up, and the test should check the displayed LevelText and the saved PlayerLevel. That exercises LevelUp and the popups past the end of the table, not just the threshold arithmetic.